The app's ad settings cannot express three things we need. Ads should stay off for a configurable number of seconds after the app starts. Banners must never appear on certain screens. Interstitials should come only after a set number of opened songs, kept within the allowed bounds. The settings also need to carry the build's own baked ad rules next to the remote ones, so both arrive in one place. Without this, ads can show too early or in the wrong place.

Today AdSettings carries BannerEnabled, InterstitialEnabled, InterstitialEverySongs and the derived AnyEnabled. InterstitialPacer holds a SongsSinceLastAd counter with a private setter and a lastCountedCardId field. Callers have no plain way to count an opened song or to ask whether an interstitial is due. The pause after startup has nowhere to live, and neither do the build's baked values: the enable flag, the ad unit, free arrows, ad-mode points, the splash flag and the rewarded, banner and interstitial ids.

I will put the startup wait in its own small record with Seconds and an Active check meaning Seconds > 0. It defaults to a new instance, so a config from the server that omits it gives zero seconds and stays inactive. Because AppConfig is written with the camelCase wire options, the new fields travel by their camelCase names. The server side probably needs a look so it fills them in. On the pacer I add a settable OnSensitiveScreen flag for pages that must not show a banner, and OpenedSong to bump the counter. I also add TryTake, which reports the current count through its out parameter even when it refuses. It clamps InterstitialEverySongs between MinEverySongs and MaxEverySongs, so a bad remote value can neither spam ads nor switch them off. It resets the count only when it grants an ad. I keep the check and the reset in one call so that two callers taking turns cannot both see "due".

Tests should cover several cases. TryTake returns false while interstitials are disabled, however high the count is. It returns false below the clamped threshold. A value under the minimum still waits for the minimum, and a value over the maximum is capped. A granted ad resets the count to zero, and the out value equals the count before the reset. A missing delay is also worth testing: it should come out inactive.